The Fishing script, along with the jigsaw puzzle scripts, uses a local variable named `tmp` for values with quite different meanings. In one method it is the rigidbody's velocity, in another the hook's next position, and elsewhere the offset from the hook to a target or to the rod. Readers have to work out what each `tmp` holds before they can follow the physics, and one method computes a `tmp` that is never used. Give these locals names that say what they hold, drop the unused one, and leave behavior exactly as it is.

Fishing reuses the name `tmp` for several unrelated things. In UpdateShoot it holds a copy of `rb2d.velocity`. The method applies gravity to its y component by hand and writes it back. In UpdateSuspend it holds the result of `Vector2.MoveTowards` toward `originPos`. That value becomes the hook's new position and also the second line-renderer point. In Shoot and OnClick it is the vector from the hook to the target point. Its magnitude sets `moveTime`, and its components set the launch velocity. In OnHookupClick it is the offset from `originPos` to the hook, which gets shortened by `hookForce`. Because the name is the same everywhere, nothing in the name tells the reader whether it is a velocity, a position or a displacement.

The fix is to rename each local after its role. UpdateShoot gets `bodyVelocity`. UpdateSuspend gets `nextPos`. Shoot, OnClick and OnHookupClick each get `dis`, because in all three the value is a difference between two points. I could pick more precise names per method, such as "toTarget" or "hookOffset". But the jigsaw scripts are getting the same cleanup with short names like `mousePos`, `selfPos` and `nextPos`. Using one name for the displacement in all three Fishing methods keeps the parallel formulas in Shoot and OnClick easy to compare. I also thought about folding the duplicated launch math in Shoot and OnClick into a shared helper. That would be a structural change, though, and this pass is meant only to clarify names.

In the suspend method there is a local computed from `objHookup.transform.position - objFishhook.transform.position` and then never read. I'll delete it. It only reads two transform positions and has no side effects, so removing it doesn't change anything. The nearby comment about snapping the caught object onto the hook stays where it is.

The edge cases are all about scoping. Each renamed local lives only inside its own method, so it can't clash with the `velocity` field or with `originPos`. I need to catch every use in each method. In OnHookupClick the variable is declared, then assigned, then its magnitude read, then normalized and scaled, then added to `originPos`, and that last use sits behind a `(Vector3)` cast. If I miss one occurrence the code won't compile, so the compiler will catch it. The casts and Vector2/Vector3 types stay exactly as they are. In UpdateSuspend, the comment says the arrival check uses the position from before this step's move. That check reads `nowPos`, not the renamed variable, so its meaning doesn't change.

The same pattern appears in JigsawPuzzle_Food and JigsawPuzzle_Bottle, where the mouse-follow and move-to-destination code use `tmp` and `tmp1`. I'll rename those as well so the projects read consistently. Other scripts may still use `tmp` and will need a look later, but I don't have to chase every one now.

A test should confirm that behavior hasn't changed. A cast aimed at a fixed target should produce the same `moveTime`, `maxWaitTime` and launch `velocity` as before. The hook's retraction path during suspend should match frame for frame. OnHookupClick should pull the hook exactly `hookForce` closer to `originPos` along the same direction. An existing play-mode check of a cast and retrieve, if there is one, should pass without changes.